The captcha action still targets classic ASP.NET MVC. It reads and writes the expected text through HttpContext.Current.Session, overrides ExecuteResult(ControllerContext), and draws a GIF with System.Drawing onto Response.OutputStream. None of this compiles or runs once the application moves to ASP.NET Core, which the rest of the project is doing. GDI+ is also Windows-only, so the image could not be produced on other hosts anyway. The captcha needs to keep working under ASP.NET Core. It should store the expected text per session, check it case-insensitively and use it once, and return an image on any platform.

Right now ExecuteResult generates the text, puts it into the session under "CaptchaValidationText_" and renders a Bitmap. It fills the background white, calls AddText and AddNoise, and saves the result as a GIF to Response.OutputStream. The static ValidateCaptchaText reads that key from HttpContext.Current.Session, clears it, and compares the text case-insensitively. Everything depends on System.Web: HttpContext.Current, the object-indexed Session, ControllerContext and OutputStream. Under ASP.NET Core none of these exist, so the class has to be ported.

For the result, I override ExecuteResultAsync(ActionContext) and write the session value with SetString on context.HttpContext.Session. ValidateCaptchaText is static and has no context passed in, so it needs some ambient access. The project's AppServicesHelper.HttpContext_Current is the closest replacement for HttpContext.Current. It reads with GetString and clears with Remove, which keeps the one-shot behaviour: a second validation of the same text fails because the key is gone. For drawing, I could keep the Graphics-based code through System.Drawing.Common, but that ties the app to Windows. I would rather hand the text to SixLaborsCaptchaModule, configured with the existing _width and _height, and write the returned bytes to Response.Body with the content type set to image/png. This makes AddText and AddNoise unused. The leftover System.Drawing usings and the GIF format are probably worth cleaning up later.

Some things still need checking. Session middleware must be registered in startup, or SetString and GetString will fail at runtime. AppServicesHelper must be wired to an IHttpContextAccessor. Any view or client that assumed a GIF response should be looked at. A test should pin down four cases: after the action runs, the session holds the generated text; validation succeeds regardless of letter case; a second validation fails; and an empty or missing session value never validates. It should also check that the response is image/png with a non-empty body.